In the code that files the ZH tax submission documents into the attachments, the local variable that holds the result of SysDocHelper.GetZHTaxResults is named "resslt". That misspelling makes the block harder to read and to search, and it stands out in code that is otherwise careful and commented. Please give the variable a clear, correctly spelled name. The filing behaviour must stay exactly as it is: the same entries get filed, the same checks apply, and the same messages are produced.

The method stores the output of SysDocHelper.GetZHTaxResults(taxReceipt, taxResult, docCount) in a local called resslt. It then checks that the count is exactly four. Entry 0 holds the byte lengths, and entries 1 to 3 hold the receipt, the document list and the forms copy. Each data entry is filed only when it is non-null and its matching length, resslt[0][0], [0][1] or [0][2], is above zero. The only problem is the typo in the name. The logic itself is sound and is documented by the comment above the check.

I am renaming the variable to results, which describes a collection of result entries and fits the helper's name, GetZHTaxResults. A leaner option would be to pull the three near-identical filing blocks into a loop or a helper, since the structure invites it. I am not doing that here, because the request is only about readability of the name and I want nothing else to move. Every use sits inside this one method: the null-conditional count check, the three data reads and the three length reads. So the rename is local, and no other file is affected. I need to catch every occurrence, including the ones further down past the first block, so that no leftover reference to resslt breaks the build. I should also check that no other local in this scope is already called results.

Behaviour does not change. The results?.Count == 4 guard still lets a null return be skipped, and the index pairing between data entries and length entries stays the same. A test only needs to confirm that the code compiles and that filing still produces the same documents and messages, such as "- Einreichungs-Quittung in Beilagen abgelegt".